When a player leaves a level from the pause menu, either with exit-to-menu or with restart, the level's time is saved but the running total across all levels is not touched. The total should stay in step with the per-level times, so that stats show the true overall play time.

In the pause menu's stats view, both the menu button and the restart button write thisLevelTime into PlayerPrefs under "level" + Application.loadedLevel + "Time". After that, the exit path starts GoMenu and the restart path reloads the loaded level. Neither path writes "allTime", so the total drifts away from the sum of the level times. The level's stored value replaces the old one rather than adding to it, so I can't simply add thisLevelTime to allTime. That would count the same level twice on each restart. Instead I take the old stored level time out of allTime and add the new one. I do that before the level key is overwritten, because the old value is still needed for the subtraction. If a level has no stored time yet, GetInt returns 0, so the first save adds the full time.

Tests should pin this down. After restarting from a fresh state, allTime should equal the level's time. After exiting later, it should equal the new, larger level time, not the sum of the two.